When a player has both a disk save and a different cloud save, the game asks which one to load. The "You have been away…" idle reward should be worked out from the save the player actually picks, and only after the server time has come back. Today it does not reliably reflect the chosen save. That matters because players miss the timewarps and coins they earned while away, or get a wrong amount.

In PlayerData, CheckForIdleTime spins on `while (Stats == null)` before it compares the server time with the save timestamp. Stats probably exists well before the player answers the cloud-or-disk dialog, so the idle check can run against data that is not final yet. Restarting the check also fails: `StopCoroutine(CheckForIdleTime())` builds a new enumerator, so it never stops the running one, and the checks pile up. I will add a `_isDataInitialized` flag that is set at the end of data initialization. The wait will key on that flag, and the coroutine will be stopped and started by its string name so a restart really replaces the old run. GetDataStructure will also return null until the flag is set. That way an application pause while the dialog is open cannot write half-loaded data over the disk save. I'll also dispose the server-time request.

The test writes a disk save stamped 7200 seconds ago and a cloud copy that differs only in TotalExperience, so the dialog appears. It relaunches, lets the server answer, and picks the disk game. It then asserts the exact text "You have been away for 2 hours and the cyborc has earned you 2 timewarps and 20 coins!" and that Host.Errors stays empty.